Starting a GDB session fails if the host hands over a project context that is not one specific concrete class. This affects both the full custom configuration that reads $(AttachPID) and the custom-command launch path. Both should work with any context the host supplies, so that other hosts and context implementations can drive these sessions.

In the full custom configuration, when $(AttachPID) parses as an integer, the code sets attachedPid and logs through `((ProjectInfo2)context).WriteLine`. In the launch path, it builds parameters with `BuildGdbCommand((ProjectContext4)a)` and `new LaunchContext((ProjectContext4)a, null)`. Each hard cast assumes one concrete implementation. If the host passes a different implementation of the same context abstraction, the cast throws before any logging or launch happens. In the launch path, the surrounding try probably turns that into a generic failure rather than a clear error. The casts look unnecessary. The declared type of `context` probably already exposes `WriteLine` with an `OutputLineType` argument, and `BuildGdbCommand` and `LaunchContext` probably accept the type of `a`. I still need to check both signatures before dropping the casts.

I would rather pass the values through unchanged than add `is` checks with fallbacks. Type checks would silently skip logging or launching for other implementations, and the called code doesn't need anything extra from the concrete classes. Nothing else in these two spots should change: the PID parsing and the server settings fallback stay the same. A test should run both paths with a context that is not ProjectInfo2 or ProjectContext4. It should check that the attach message is written with the right PID and that the launch parameters, including the server command, are produced without an exception.